The codebase is full of casts that do nothing: values cast to the type they already have, integers widened to double on both sides of a division when one side is enough, and objects cast to an interface or class their declared type already provides. In the block-layout and DTM-creation code these make expressions hard to read and hide what the real types are. I want the redundant casts gone so the code reads plainly, while builds, the block layout and DTM element creation behave exactly as they do now.

In the block-layout code, each block's width and height, and the offset that moves its lower-left corner to the origin, are read through `(Point2D)block.PtMax` and `(Point2D)block.PtMin`. The static type of `PtMax` and `PtMin` probably already exposes `X` and `Y` directly, so the cast adds nothing. The column count divides `(double)blocks.Count` by `(double)rows`. Casting `rows` alone already forces floating-point division, which is what `Math.Ceiling` needs. In the DTM branch, `ElementFactory` is cast to `ITGDtmElementManager` before `CreateFromDtm` is called. That cast is redundant if the factory's declared type already exposes that method.

I drop the casts rather than introduce typed locals or helper methods. The aim is only readability, and the same cleanup is happening elsewhere in the project: `GetInstanceAs<TGApplication>()` results, `Count` properties, and double divisions. One case needs care. In the column count I keep exactly one `double` operand. If I removed both casts, the division would become integer division and `Math.Ceiling` would be handed an `int`, which fits both its `double` and `decimal` overloads equally, so the call would be ambiguous and the build would fail there. I also have to confirm that `CreateFromDtm` is reachable without the interface cast. If the interface were implemented explicitly, the build would fail there rather than misbehave, so the compiler will catch it.

Nothing else in these routines should change. A test should lay out block counts that divide unevenly by the row count and confirm that the row and column counts and each block's final position match the current results. Another test should check that creating a DTM element from a section profile still produces the same element and name.